Several places in the client set the app's current language by calling `Status.Language(...)` on the status service. That reads like a getter or property, not an action. Callers should use a clearly imperative name so the status service's API says what each call does, in line with the rest of its cleanup.

In this settings component the language is pushed to `Status` at two points. One is after `UpdatePublicCacheNoStateHasChanged` on the path that forces a reload. The other is after awaiting `UpdatePublicCache` on the save path, which has no reload afterwards. Both call `Status.Language(code)`. The status service is being tidied elsewhere: its constructor parameters are lowercased, JS interop now uses extension-method syntax, and `IsComingFromTheUsual` becomes `IsWeChatBrowser`. So I am renaming the language setter to `SetLanguage`. I am not turning it into a property setter, because the existing call sites pass the code as a method argument and a verb keeps that form.

This is purely a rename. The arguments passed and the order of the calls stay the same in both paths. The same rename is needed in `LoginEmbeddedForm` and in the culture setup in `ExtensionMethods`. I should also search the project for any remaining `.Language(` callers, which probably includes tests. No new behaviour needs testing. It is enough that the build succeeds and the existing tests still pass.